Muting music in the small menu saves the setting, but the music keeps playing at full volume, and it plays again after a restart. Toggling mute or changing the music volume should take effect on the playing track right away, and a muted state should still be silent on the next start.

Right now GetMusicVolume only reads the stored volume from PlayerPrefs and ignores MusicMutedKey. ToggleMusic flips the muted flag and SetMusicVolume stores the clamped value, but neither one touches the AudioSource. So the mute flag is saved and then never acts on the sound. My fix is to have GetMusicVolume return 0 when IsMusicMuted() is true. That makes it the one place that knows the effective volume, and every caller gets the mute for free. After ToggleMusic and SetMusicVolume store their value, both push GetMusicVolume() to the source through a small Music.SetVolume that sets GetSource().volume. Unmuting then brings back the stored level, because the stored value stays as it was.

Startup has to apply the volume as well. Otherwise a restart plays at the AudioSource default. Where Music sets up its source still needs a look. A test should check that the "Music" AudioSource volume is 0 right after muting, and again after a restart and reopening the main menu.